When a level's tutorial action names a target that is no longer present, for example an enemy the player has already killed, no tutorial screen appears but the pause button still disappears. The player then cannot pause the mission. The pause button should only hide when a tutorial actually opens.

The tutorial show path records m_LastTargetID and then hides the HUD pause button with ToggleButton(false). Only after that does it look up the target through AttackableObjectManager.GetFirstActiveObjectRefWithID. The existing comment admits the flaw. If the reference is null or not valid, no screen is activated, so HideTutorialScreen is probably never reached, and nothing turns the button back on. The back button then no longer pauses. I could add an else branch that re-enables the button, but that toggles it off and on for nothing. Moving the hide inside the valid-target branch, just before PTUIScreenManager.ActivateScreen, keeps the hide tied to the screen that HideTutorialScreen later closes.

A test should play a campaign mission and run a LevelActionSequencer whose ShowTutorialScreen action names a target ID that does not exist. After a couple of frames, pressing back should still open PauseMenu. I should also check that a valid target still hides the button.